The tessellation code in the Teltatro namespace passes raw integers such as 100100, 100140 and 100130 to the GLU tessellator for callback types, the winding rule property and the winding rule values. Readers have to rely on nearby comments to know what each number means, and a typo in a number would go unnoticed. The code should refer to these GLU values by their standard names, so it is self-describing and matches the GLU documentation. Tessellation behaviour, including the default odd winding rule, must stay exactly the same.

Right now the class stores its winding rule as an int field, m_WindingRule, set to 100130 by default. The tessellation routine creates a tessellator with Glu.gluNewTess and registers four callbacks (m_Begin, m_Vertex, m_End, m_ErrorCb) under the literal ids 100100 to 100103. It then sets property 100140 to the stored rule before calling gluTessBeginPolygon. The method that switches on the WindingRule enum maps each case to a literal from 100130 to 100134. Comments beside these calls spell out which GLU symbol each number means. The only reason those comments exist is that the numbers say nothing on their own.

The Glu class already exposes the tessellator entry points, so it probably also defines the named constants: GLU_TESS_BEGIN, GLU_TESS_VERTEX, GLU_TESS_END, GLU_TESS_ERROR, GLU_TESS_WINDING_RULE, and the five GLU_TESS_WINDING_* values. I still need to confirm they exist and that their values match the literals. I'll use those constants everywhere the literals appear. That includes the field initializer, which must become GLU_TESS_WINDING_ODD so the default stays odd.

I could have defined private constants in this class or changed the WindingRule enum to carry the GLU values directly. Reusing the binding's own constants avoids duplicating values that belong to GLU. It also leaves the public enum untouched. Existing callers keep working, including the misspelled Nevative member, which I leave as is because renaming it would break callers.

The types need care. The field is an int, so each constant has to be an int, or be implicitly convertible to one, for the assignments and the gluTessProperty call to compile. The same goes for the parameter type gluTessCallback expects. The explanatory comments become redundant and could be trimmed, but they do no harm. Nothing else in the file should need to change. For tests, the useful check is that the constants equal the old literals: the callback ids 100100 to 100103, the winding rule property 100140, and the winding values 100130 to 100134. A default instance should tessellate with odd winding, and each WindingRule enum case should map to the same numeric value it did before.